The map-select panel checks whether a level is unlocked by comparing its saved PlayerPrefs value to a bare 1. That magic number hides what the value means and can drift from the map-state definitions elsewhere. The check should read in terms of the named "open" state, with behaviour unchanged.

In MyMapSelectPanel, two places read PlayerPrefs under DataSaveKeyValues.mapState plus an index, defaulting to 0, and treat the map as unlocked when the value equals 1. One is the loop over allMapIcons. The other is the replay-button blocker check for curMapIndex. Both then force index 0 to unlocked. The literal 1 only works if whatever writes this key also uses 1 for "open". The AllMapStateEnum type already exists, so I'll compare against (int)AllMapStateEnum.Open in both spots. This matches the same cleanup going on elsewhere, where tracking strings, tip IDs and language offsets are being moved to named constants and enums.

This is only a no-op if Open really has the value 1. I need to check the enum's declaration and the code that saves mapState, so stored progress keeps reading as unlocked. The default of 0 and the first-level override stay as they are. A test should confirm that a saved value of 1 still unlocks a map, that 0 leaves it locked except for index 0, and that the replay blocker follows the same rule.